In the manifest export rule save handler, the local variable that holds the result of looking up a template by name is misspelled as `dtManiefest`. The typo makes the code harder to read and to search for "manifest". Correct the spelling at every place the name is used. The duplicate-name checks on add and on edit must behave exactly as they do now.

The save handler calls `FindManifestRuleByName` with the trimmed template name and stores the returned table in `dtManiefest`. That name is then read in two places. In the `BaseOperateType.NULL` branch, any row in it blocks the save with the "template already exists" message. In the `BaseOperateType.Edit` branch, the same message appears only when the first row's `manifest_id` differs from `m_manifest_id`. The only problem is the misspelling, which keeps anyone searching for "manifest" from finding this variable.

I'll rename it to `dtManifest` at the declaration and at every use: the null and row-count check in each branch and the `Rows[0]["manifest_id"]` comparison. It is a method-local variable, so no other file references it and the rename cannot leak beyond the method. I'll leave the conditions, the message text and the odd indentation of the Edit branch alone, so the behaviour stays the same. I should confirm the renamed name doesn't clash with another local in the same method. No new test is needed beyond a successful build. If there is coverage, it should still show that a duplicate name is rejected on add and on edit, and that editing a template under its own name is allowed.